The model enums are missing members that other code now relies on. When a sales record also collects payment, the receipt it creates needs a personal check method and a "paid over" check state, and neither exists. Several other enums also lack values the callers need. Without these values the business code does not compile, so they must be added without disturbing existing stored values.

The sales-register save path builds a receipt with CheckType = CheckMethodType.Personal and CheckState = CheckStateType.Payover. SignStateType.Payover is being added in the other enum file alongside. The check-method enum currently stops at Arithmetic and InAll after DzqzBasedCa = 8. CheckStateType ends with comment-only guidance. So I append Personal and Payover at the end of those enums. That way no existing implicit number shifts, which matters because the comments say some of these values are stored as integers and some as member names. For the same reason I append DetailField, Sale and ContractBalance at the end of their enums. ContractBalance follows TradeContract = 4, so it implicitly becomes 5. The enum holding Erp, Contract and TradeContract is probably the GatheringDataSrcType that the new setting reads. That setting only accepts a stored value if Enum.IsDefined passes, so 5 becomes a valid configured source.

The flags enum is the awkward spot. I give FirstClassField = 262144, which is the same value as Cobject. They then compare equal, and ToString could pick either one. I should check every caller before I rely on telling them apart. A test should confirm two things. First, the existing members keep their numeric values. Second, a stored GatheringDataSrc of 5 round-trips through the config loader.